Setting the peak reserve in the AI storage view should no longer rewrite the per-unit peak reserves of the fleet. Each unit's reserve should stay with the fleet or candidate configuration, so one view-level value does not silently overwrite values the user chose per unit.

The test Peak_Reserve_wird_nach_Kapazitaet_verteilt pins the current behaviour of setting sicht.PeakReserveKWh. With two fleet units of 30 and 10 kWh, a value of 8 becomes 6 and 2. When both capacities are 0, it falls back to an equal split of 4 and 4. So the single value in StromspeicherKiSicht acts as a distributor that writes into eingaben.Auslegung.Flotte.Einheiten. The fleet work going on alongside, where a candidate's configuration is built as its own copy from its units and Betriebsziel, suggests the view should probably not push reserves into the units any more.

I am dropping this test rather than rewriting its expectations, because the behaviour it checks is meant to go away, not change shape. The Sperrgrund assertions in the same class stay as they are. The PeakReserveKWh setter in StromspeicherKiSicht still needs a look so it actually stops distributing. A follow-up test should check that the units' PeakReserveKWh values stay unchanged after the view value is set.